The AM asset search page does not build. It imports namespaces that no longer exist, such as PriveRa.Common.Models and RenriTec.Helpers. It also calls the asset search and the Edit page with argument names and parameters they no longer accept. It should compile again and behave as before.

This page imports PriveRa.Common.Models, RenriTec.Helpers and RenriTec.Helpers.Enums. The types it uses now come from PriveRa.Offline, PriveRa.Offline.Models and the RenriTec.Pages.AM namespace itself, so those imports fail to resolve. It also calls App.Database.Assets_SearchAsync with the named argument textToSearch. The activity type search in another page is switching to a parameter called search in the same way, so the database search methods probably name it search now. When a scan finds no asset, the page pushes new Edit with assetVisibleID and xAssetAuditSession: null. Edit's constructor probably no longer takes that second parameter, but I still need to check.

I'll drop the dead usings instead of adding stub namespaces to satisfy them. I'll rename the argument to search and call Edit with only assetVisibleID. Nothing should change in behaviour: the search still filters by the current property key, and a scan that matches no asset still opens Edit with the scanned code. A quick check should cover a scan with zero matches and one with a single match.